The purchase-entry tests set up a receipt in two different ways. The add-more test spells out by hand what the shared receipt helper already does: choose the party, take an order line, type the rate, set the nature and the invoice number. The only reason is that the helper always takes every order line and always picks RAW MATERIAL. The refusal test breaks the nature check by forcing the combo box to index 0, which assumes a blank first entry. I want both tests to build their receipts through one path, so the setup cannot drift between them.

Right now `Receipt` opens the Purchase Entry form and enters the party in `cbBox1`. It then keeps double-clicking the first row of `dgV_Second3` until that grid is empty, so every pending order line is taken. After that it types the rate, numbers the rows in column 15 and selects "RAW MATERIAL" in `cbBox2`. Last, it sets `ctBox10` to INV-7 and copies `label17` into `ntBox4`. `Line_taken_after_add_more_is_taxed_by_its_party` needs only one line taken before the first save. That leaves a line for the second double-click after "add more new records". Because the helper always takes everything, the test repeats nearly all of it inline, with its own invoice number INV-8 and an extra check that `label18` starts at "0".

I'll give `Receipt` two optional parameters. `lineCount`, which defaults to int.MaxValue, caps how many lines the loop takes. The loop stops when the grid is empty or when the count runs out, whichever comes first. `nature` defaults to "RAW MATERIAL". When it is null the helper does not touch `cbBox2` at all. The defaults keep every existing caller working as before. I'd rather do this than copy the helper into a second variant, because the two copies would drift the same way the inline code already has.

The add-more test then becomes a call to `Receipt("MUMBAI METALS", "1000", 1)`, then the save answered Yes, then the second double-click and rate. The tax assertions on cells 45, 47 and 49 stay. The invoice number becomes INV-7 rather than INV-8. That should not matter, since each test resets the database in its setup. I'll drop the initial `label18` assertion. It was a side check, not what this test is about.

For `Save_refuses_an_incomplete_or_wrong_bill`, I'll build the receipt with `nature: null`. The "check Nature" case then breaks nothing itself. The form is already in the no-nature-chosen state, and the repair step selects RAW MATERIAL. This stops relying on index 0 being a blank entry, which was an assumption about how the combo box is filled. I still need to confirm that a freshly opened form really leaves `cbBox2` without a valid nature. I also need to check that every refusal before the nature one is tested and restored while the nature is still unset. If an earlier check reads the nature first, those refusals would hit "check Nature" instead of their own message. The order of checks inside the save routine probably decides this, so I'll read it.

There are edge cases in the loop. The `lineCount-- > 0` test runs only when rows remain, so the count is not used up on an empty grid. With a value of 1, exactly one double-click happens before the loop exits. The row numbering afterwards walks whatever ended up in the items grid, so a partial take still numbers correctly.

The tests should pin down three things. After add-more, a line taken from the remaining order is still taxed by the chosen party at 1305.00 with zeros in the other two tax columns. A bill with no nature chosen is refused with "check Nature". And the other refusal messages still come out in the same sequence.